Stopping real-time reads from inside the handler for the cumulative tag-list event does not reliably stop them, and one read can raise that notification several times. Tag IDs also come back as a short decimal number built from the last two bytes rather than the full hex EPC. I want a test proving a stop issued from the handler takes effect, and the shared tests should identify tags by their full IDs.

The shared connector tests identify tags by the literals "110" and "2255". Those are what the new connector produces today: it formats only bytes 10 and 11 of each ID with {0:d} and joins them, so 0x01,0x0A becomes "110" and 0x02,0xFF becomes "2255". That encoding is ambiguous. A tag ending 0B00 would also come out as "110" and collide with TagA. The helper's tags are changing to full hex EPCs, with TagB moved to one ending 0B00 and a new TagC, so every literal in these shared tests should become Reader.TagA or Reader.TagB. That includes the waits and the RemoveIDFromHashTable calls. Literals in the connector-specific tests need the same treatment.

The new test covers stopping reads from inside the handler. The connector raises its cumulative events inside the per-tag loop, so a handler that calls StopRealTimeReads still gets called again for the other tags in the same batch. I plan to subscribe to OnActiveTagCumulativeListReceived with a handler that stops the reads, start them, and wait for TagA and TagB. Then I put TagC into the field and sleep for about 2.5 seconds, long enough for the timer to tick again. The test asserts that exactly one new-members notification arrived. A second one would mean the loop fired per tag or that reading continued after the stop. On the connector side this probably means raising the events once per cycle after the loop and synchronizing the hashtables, since the handler runs on the timer thread.